The filter code that reads the concept-relation filter resource is full of casts that add nothing. It casts the element-name selectors to their choice enums before comparing them, and it casts the linkrole and arcrole values to string right after checking that they are strings. This clutters the code, hides what the resource model really exposes, and trips redundant-cast analyzer warnings. I want these members read directly, with the same behaviour as today. Which choices are accepted, what gets assigned, and when ArgumentException is thrown should all stay exactly as they are now.

Today the constructor looks at three choice groups on filterResource. Item is either a Qname, a QnameExpression or a Variable. Item1 is either a Linkrole or a LinkroleExpression. Item3 is either an Arcrole or an ArcroleExpression. For each group it casts ItemElementName, Item1ElementName or Item3ElementName to ItemChoiceType, Item1ChoiceType or Item3ChoiceType before comparing. Inside the Item1 and Item3 branches it checks `is string` and then casts again with `(string)` when it assigns linkrole, linkroleExpression, arcrole and arcroleExpression. If the type check fails, it throws ArgumentException.

The element-name properties already carry the enum types they are compared against, so those casts do nothing. The `(string)` casts can only go if Item1 and Item3 are typed as string on the resource class. That probably means the serialization model is being tightened alongside this, and I still need to check that those members are declared as string there. If they are still object, dropping the cast will not compile, so the model type decides the order of these edits.

I'm only dropping the casts. I'm leaving the `is string` guards and the else branches that throw ArgumentException untouched. Once the properties are strongly typed those guards mostly act as null checks, and that case is already ruled out by the surrounding `!= null` test. Removing them would change which exceptions can be thrown, and that goes beyond this cleanup. The branch on the Item group is a different case: there, Item can still be an XmlQualifiedName or a string, so its `is` checks carry real meaning and stay exactly as they are.

Other places that read the same resource classes probably carry the same redundant casts and should be tidied at the same time, so the warnings go away everywhere. A test should pin down the behaviour. It should build filters with each choice (linkrole versus linkroleExpression, arcrole versus arcroleExpression, qname versus qnameExpression versus variable) and assert that the right field is filled and the others stay empty. It should also confirm that a Qname choice holding a non-XmlQualifiedName still throws ArgumentException.